The eye tests give the player Eitr by writing the raw Eitr field, which is not how the game grants it. In the game, Eitr comes from eaten food. Tests should set Eitr the way a player would get it, so the far-sight check sees the same state as in play. Each test should also start with no food, so Eitr never carries over from an earlier test.

Today the Eitr setter in the eye tests only writes m_eitr on the local player through reflection. In the game, the player's Eitr budget comes from food, so the maximum is probably worked out from the foods list. With no food, a written m_eitr is likely clamped or drained on the next update, or the maximum reads as zero, so the far-sight Eitr check does not see a real player state. I want the setter to build an ItemData whose shared m_foodEitr is the value, clear the foods list, and add one Player.Food with a long m_time so it does not run out mid-test. It should still set m_eitr directly, so the current value is full at once rather than waiting for regen, and zero m_eitrRegenTimer. A simpler clamp-free field write is what we have now and is the thing that misbehaves.

Because food now lingers, the shared per-test reset has to clear the player's foods too, or Eitr leaks between tests. FarSightNeedsEitrAndAWholeEye then sets Eitr to 0 explicitly before the first hold of V. The test should pin down that "no_mana_far_sight" appears with zero Eitr and that far sight works once Eitr is 10.